The shared interface types now use PascalCase enum members instead of the old upper-case and lower-case ones: payment kinds, order states, carriers and required article fields. The Hitmeister marketplace integration still refers to the old names, so it no longer builds against the interface. It should compile again and behave as before. That means the same order states from the "payment" column, the same payment kind on imported orders, the same carrier strings sent when an order is marked shipped, and the same required article fields.

The Hitmeister code sets Zahlungsart.HITMEISTER on each imported order. In ParseStatus it maps "cod" or "done" (lower-cased) to Status.OFFEN and everything else to Status.UNBEZAHLT. Its carrier switch names FEDEX, GOFOR, HERMES and DEUTSCHE_POST, and the required fields list holds ArtikelBase.Fields.name and ean. The interface now spells these Hitmeister, Offen, Unbezahlt, FedEx, GoFor, Hermes, DeutschePost, Bezeichnung and Ean, so each reference has to follow. DPD, DHL, UPS and TNT keep their spelling. I only rename references and leave the logic alone. Keeping aliases on the enums instead would be a second spelling for every value, and the interface types are meant to have one.

The carrier switch needs care because it turns enum names into strings. For DPD, FedEx, DHL, UPS and GoFor it returns ToString().ToUpper(), so "FedEx" and "GoFor" still come out as "FEDEX" and "GOFOR", the same as before. Deutsche Post returns a literal and does not change. Hermes returns plain ToString(), though, so the string sent changes from "HERMES" to "Hermes". I still need to check which spelling Hitmeister accepts before relying on it. The required fields list keeps its order; only the member names change.

Other marketplaces and shared code that use these enums probably need the same renames, and I still need to look through them. Tests should pin down the following:
- ParseStatus maps "cod" and "done" in any case to Status.Offen, and other values and null to Status.Unbezahlt.
- The carrier strings for each VersandDienstleister, with the Hermes result recorded explicitly.
- The required field list is exactly Bezeichnung and Ean.